The host converts string values into parameters and properties by their declared type. Arrays and by-reference parameters fail today, because the plain conversion cannot produce them. It should also accept these, so members that take arrays or ref parameters can be driven from text.

Today Converti hands every value straight to Convert.ChangeType with the invariant culture. That works for scalars such as strings, numbers and booleans. It fails for an array type, because ChangeType cannot build an array out of a single string. It also fails when reflection reports a by-reference parameter type like Int32&, since that is not the underlying type. Whatever calls Converti while iterating parameters and properties probably passes ParameterInfo.ParameterType as is, so ref or out parameters break there.

I unwrap a by-ref type to its element type first, then treat arrays specially. I split the value on "|", create an array of the element type, and convert each part recursively through Converti, so nested element types go through the same path. I document the separator in a summary comment. An empty string gives a one-element array, and items cannot themselves contain "|". A test should cover an Integer() from "1|2|3", a ByRef Integer, and a plain scalar that stays unchanged.